After scanning a product barcode, there is no way to see which stores carry that product. Users should get a list of the stores whose catalog contains the scanned UPC. A failed lookup should give an empty list instead of a crash, so callers can simply show "no stores".

BarcodeScan(upc) already searches the barcode across stores when it gets no business id, and each MenuItem it returns has a BusinessId. What is missing is the step that turns those items into store objects the UI can bind. The store list is Helper.globalBusinessList. It can still be empty at that point, so I load it with LoadFastBusinesses, but only when the scan actually found something. That saves a network call on a miss. I filter the cached PlainBusiness list by matching Id against the items' BusinessId values. I don't fetch each business by id, because the cache is already the store source used elsewhere. The filter also removes duplicates when one store has several matching items, and it drops items whose store is not in the list.

Because the result is an ObservableCollection, it binds straight to a list. The method follows the surrounding pattern: it catches any exception, reports it through Crashes.TrackError, and returns an empty collection. A test should check these cases: no match gives an empty result; two items from the same store give a single entry; an item whose store is missing from the list is left out; and when the list is empty and the scan has hits, the stores get loaded. The callers on the scan screen still need wiring up.